A signed-in employee who opens the request approval page gets a page back, even though only approvers should use it. They should be sent on to their own leave request page. The test has to pin this down, not only check that a pending reason is hidden.

Right now the test signs in as elias, fetches Requestaprroval.aspx and only asserts that the pending request's reason is missing from the HTML. That passes as long as the reason is hidden, whether elias is turned away or served an empty approval page. The page's load handler runs ShowRequest for permitted users, but when a logged-in user fails the permission check, nothing redirects them. I'm adding an else branch in the page code that sends them to ~/LeaveRequest.aspx. The anonymous path to /Login.aspx stays as it is.

In the test I keep the response in a variable and assert its Location is "/LeaveRequest.aspx", then still check the reason doesn't leak. The anonymous case keeps expecting /Login.aspx. Along the same lines, GetEmplst on LeavesAvailed now returns an empty list unless the session user is an admin, and its test covers that.